Deleting a group and deleting a user go through the same steps: take the entry out of the directory container, then remove its FTP directory and its filesystem home directory depending on the global settings. Right now that sequence is written out twice, once in the group delete method and once in the user delete method. Any later fix or change to the delete behaviour has to be made in both places and could easily drift. There should be one shared path so groups and users are always deleted the same way.

At present, DeleteGroup and DeleteUser each call RemoveEntry with the account's Path. RemoveEntry opens a DirectoryEntry, reads its Name, removes it from Root.Children and returns the name. Each caller then stores that name on its own object and checks Global.DeleteFtpDirectories and Global.DeleteFilesystemDirectories before calling DeleteFtpDirectory and DeleteFilesystemDirectory. The two bodies are identical apart from the parameter type. The only thing they rely on is Path, Name and the two delete methods, and both GroupAccount and UserAccount expose those. So I will fold everything into one private method that takes the shared Account base type. RemoveEntry then has no reason to exist on its own. The name still has to be set on the account before the directory deletions, because they probably build their paths from Name. That is also why the order stays the same: remove the entry and set the name first, then the optional FTP deletion, then the filesystem deletion.

I need to check that Account really declares Path, a settable Name, DeleteFtpDirectory and DeleteFilesystemDirectory, and does not just have them on the two subclasses. I also need to make sure nothing else calls RemoveEntry. The public DataObjectMethod signatures stay as they are, so data sources that bind to them are unaffected. A test should confirm that, for both a group and a user, the entry is removed, Name is filled in, and each directory deletion runs only when its flag is on.